The multi-frame read routines that pull data from the panel in packet-sized chunks do not stop when a frame comes back empty partway through a read. The break on failure only fires while the accumulated byte count is still zero, so once one frame has succeeded, later failed frames are ignored. The loop carries on and the caller gets a non-zero total for data that is incomplete. This applies to the IAS save, the normal save and the three real-time point reads. A frame returning zero should end the read, and the whole call should report 0, so callers never treat partial data as success.

Each of the five chunked loops works the same way. It calls a channel method (SaveElementIAS, SaveElement, ReadFrameGetPointRealTime, ReadFrameGetPointRealTime_ULTRA or ReadFrameGetPointRealTime_CONV) for the current window starting at AddresStart. It adds the return value straight into exit, checks whether exit is zero, and then moves to the next _MAX_PACKET window while c is below WByte. Because exit is a running total, the zero check only means something on the first frame. After any frame returns a non-zero count, a later frame returning 0 leaves exit positive. The loop keeps going and the function returns a total that looks like success, even though part of CStruttura was never filled.

The cause is that the test reads the accumulator and not the result of the frame that just ran. I am keeping the return value of each call in a local, RD, adding it to exit as before, and testing RD for zero. When a frame fails I also reset exit to 0 before breaking. That way the caller sees the same failure value it would get if the very first frame had failed, instead of a partial count it could mistake for a full read. I considered breaking on RD == 0 while keeping the partial total. That would stop the wasted traffic, but callers would still have to tell a short total from a complete one.

The fix is the same in all five loops, so I am applying it identically to each. I am also updating the comments that currently describe the running-total behaviour. Two edge cases matter. If the first frame fails, behaviour stays the same: exit is 0 and the loop breaks. If the channel methods can return a negative value for an error, RD == 0 will not catch it, and it would still be added into exit. I need to look at what these channel methods return on a timeout or a bad frame. The code after each loop that uses exit is left alone. I should check that the callers treat 0 as failure and do not depend on the partial count.

A test should use a fake channel that returns a positive count for the first frame and 0 for the second, with WByte large enough to need at least three frames. It should check that each of the five routines returns 0 and does not call the channel again after the failing frame. A second case should have every frame succeed and check that the returned total is still the sum of the per-frame counts. A third should fail on the first frame and confirm the result is 0 after exactly one call.